The custom alert popup lives in its own namespace, separate from the rest of the application. It is being brought into the application's own namespace, so the alert helper should keep compiling and keep showing alerts with the same message and alert type, without reaching into a separate namespace.

Right now the file imports the CustomAlertBox namespace, and CustomAlert builds the popup through the fully qualified CustomAlertBox.CustomAlertBox before calling showCustomAlert with the message and type. Once the alert class sits inside the BriviRia namespace, that using directive names a namespace that no longer exists, and the doubled qualifier no longer resolves. So I drop the import and construct the class by its plain name, CustomAlertBox. The parameter type CustomAlertBox.enmType stays as it is. With no namespace of that name left, it probably resolves to an enum nested in the class, which still needs a check.

Other files that import the old namespace or qualify the class twice probably need the same fix, and that still needs a look. Any project reference to a separate alert assembly also needs checking. A test should check that CustomAlert still opens the popup with the given message and type, and that the solution builds with no leftover references to the old namespace.